The truck code converts model-space coordinates into Unity's axis convention through a private helper with the one-letter name `U`. Call sites such as `TransformPoint(U(land))` in the cargo placement code don't say what the conversion does. A reader has to look up the helper to learn that it only swaps the Y and Z components. The shelf and cargo-floor code relies on that swap, so its meaning should be obvious wherever it is used. I want the helper to have a descriptive name. Behaviour must stay exactly the same.

In this file the cargo placement code works in model coordinates, where z is the height axis that `ShelfZ` and `CargoFloorZ` are measured on. Each result is passed through `U` before `_modelRoot.TransformPoint`. This happens in four places: the resting landing spot built from `land`, a shelf hit clamped to |x| 0.67–0.84 and y −1.95 to −1.03, a floor hit clamped to x ±0.56 and y −1.92 to −1.25, and the fallback that picks shelf or floor clamps. `U` returns `new Vector3(m.x, m.z, m.y)`, and its summary already says it swaps the model's Y and Z axes into Unity's convention. The only problem is the name. A single letter at a call site gives no hint that the vector's components are being reordered. That matters here because nearby code builds `origin` and `dir` by swapping y and z by hand, and relies on the helper to undo that swap later.

I'm choosing a plain rename that states the operation, over two alternatives. One is to inline the swap at each site, which would scatter the same `new Vector3(x, z, y)` expression everywhere. The other is to replace the swap with a proper basis transform, which would risk changing results. The rename is purely mechanical: arguments, clamp bounds and the 25° yaw jitter stay as they are. The swap is its own inverse, so one name covers both directions. That matches how the head-ray block swaps on the way in and relies on the helper on the way out.

The helper is declared in another part of the partial `TruckController` class, and many call sites live in other files. These include the walk-collider boxes, the trunk lid plate direction, the tailgate box, the hatch stand-up boxes, the radio targets and the item drop position. All of them have to switch to the new name in the same change, or the build breaks. The comment saying the swap is "undone by U() later" should name the new helper too. I should also search for any remaining `U(` calls across the project before finishing.

A test should check that the helper maps (1, 2, 3) to (1, 3, 2). It should also confirm that placement results are unchanged for sample hits. For example, a shelf hit at x = −1.0 and y = −0.97 should still clamp to −0.84 and −1.03 before the world transform.